Two methods in this Android activity, the one that updates the date-format label and the one that fills in the category sub-labels, fetch localized strings in a roundabout way. Each copies the activity into a local Context and then pulls out a Resources object before calling GetString. This is noise that hides what the methods do. The strings and the labels users see must stay exactly the same.

Right now updateDateFormatLabel and the method that sets catASubLabel, catBSubLabel and catCSubLabel each contain "Context context = this;" and then read context.Resources into a local variable of type Android.Content.Res.Resources. Only after that do they call GetString for the utc, local or days string. The activity is itself a Context, so it already exposes a Resources property. The two locals are pure indirection. They also add a second name for the same object in each method.

I will drop both locals and call Resources.GetString directly. The other choice the code suggests is to keep the helper and hoist it into a field. That would keep redundant state around and could be read at the wrong point in the lifecycle. The property is always live. Behavior does not change: the same resource IDs are looked up against the same Resources instance, and the showUTC branch and the updateUI call stay as they are. After the edit I still need to check whether the Context type or Android.Content.Res is used anywhere else in the file. If it is not, the related using directive can go. A quick UI check should confirm the labels still read the local/UTC text and the "N days" suffix.